The class that implements the Lansazo WCF service operations has become hard to navigate. Database-backup operations (listing databases, listing local backups, running a local backup) and Windows-service management operations (starting all Lansazo services, starting or stopping one, checking modified service files, pushing an updated service file) are mixed in with unrelated members such as database creation, web.config editing and password changes. I want these backup and service-management operations grouped with related code elsewhere. Their signatures, return values and logging behaviour must stay exactly the same, so existing clients see no difference.

Right now this file holds a long series of thin wrappers. Each one creates a new `Common`, forwards its arguments, and on any exception calls `Log.Error(Log.AllMessages(ex, "..."))`. After logging it returns `null`, or `false` for the boolean operations. The wrappers I care about are `EndGetBDNames`, `BeginGetLocalBackUps`/`EndGetLocalBackUps`, `BeginBackUpLocal`/`EndBackUpLocal`, `StartAllLansazoServices`, `GetModifiedWinService`, `StartOrStopLansazoService` and `UpdateFileLansazoService`. They sit between `BeginCreateNewDB`, `updateWebConfigBindings`, `SecurityChangePassword` and `GetInstanceNameFromWebConfig`, which have nothing to do with backups or controlling the Windows service. That mixing is the whole problem. Nothing is broken in behaviour, but finding or reviewing these operations means scanning a file organised by no clear theme.

The plan is to cut these nine members out of this file and paste them unchanged into the other file that continues this service implementation, placing them after its existing members. That file is probably another part of the same partial class, and I should confirm that before relying on it. The alternative is to move only the Begin/End pairs and leave the service-management calls here. That would still leave the file split by accident rather than by purpose, so I'm moving the whole group. I'm also not rewriting them to share a helper for the try/catch pattern. That would be a larger change and would mix a refactor of logic into what should be a pure relocation.

The edge cases are mostly about not changing anything by accident. Each member must exist in exactly one place in the class, because leaving a copy behind would not compile as a duplicate definition. The log texts have to travel verbatim. That includes `GetModifiedWinService` logging "GetModifiedFilesToUpdate" and `EndGetBDNames` having a stray blank line. Fixing that message here would blur what the move did. The return-on-failure values must stay as they are: `null` for the `IAsyncResult`, enumerable, string and `EntidadBaseUI` results, and `false` for `EndBackUpLocal` and `StartOrStopLansazoService`. The member just above `EndGetBDNames` stays in this file, so if that is its Begin counterpart, the async pair ends up split across the two files. That compiles fine only if both files declare the same partial class, which is one more reason to confirm it.

Alongside this, a neighbouring service file is having its `SendFileL`, `BeginDownloadFileToClient` and `EndDownloadFileToClient` bodies moved out of their regions into another file. That file also gains its own versions of these backup methods, which log through `GW.Instance.EscribirEnLogElError`. Those versions are separate code and I won't assume they replace these. The receiving file probably needs `System.Collections.Generic` and the types `FileVersion`, `EntidadBaseUI` and `EntidadBaseUI2` in scope, so I need to check its using directives.

For tests, the important thing is that the service contract is unchanged. Every one of these operations should still be reachable on the service type with identical signatures. When `Common` throws, each one should return `null` or `false` and write a log entry with the same message text as before. A build plus a reflection-based check of the public members before and after would catch a dropped or duplicated method.